When the native side opens a versatile custom message box, clicking one of its buttons never reaches the native callback, so the caller cannot react to the user's choice. Button clicks should be delivered back. The caption and text should be converted like every other native string.

Right now the routine builds a VersatileCustomMessageBox from two CStringW values, at data and data + 4, using Module1.cem. It then stores the box at b + 12 through czg, which first disposes any box already held there. Nothing ever subscribes to the box's ButtonClicked event, so a click never reaches native code. The fix is to attach ButtonClicked to the ButtonClickedCB handler of the delegate-map object that cyk returns for b + 4. I do this after the box is stored, alongside its creation, so each new box gets its own subscription and a replaced box does not keep a stale one.

At the same time I switch both string conversions to GeneratedClasses.InteropStrings.ToManagedString. The other converters are moving to that helper too. It keeps embedded NULs and throws ArgumentOutOfRangeException on a negative length. A test should raise ButtonClicked and check that the native callback runs exactly once. It should also check that the caption and text round-trip exactly.